The refund test that checks an over-large refund is reported as incomplete blocks its thread on the refund task with a synchronous wait. That can deadlock or hang if the refund's continuation needs the blocked context. The test should wait asynchronously, keep the 20-second limit, and still fail clearly if the refund never finishes.

Right now RefundBeyondTubesIsReportedIncomplete is a synchronous void test. It takes the task that MakeRefund returns through UI.Run and calls refund.Wait(20000) on it, asserting the result is true. Wait blocks the test thread. If the refund's continuations need to come back to a context that thread is holding, the wait can stall until it times out, and any exception from the task comes out wrapped in an AggregateException. xUnit supports async Task tests, so the better fix is to make the test async and await the task instead of blocking on it.

A plain await would lose the timeout. To keep the same 20000 ms bound, I race refund against Task.Delay(20000) with Task.WhenAny and assert that the finished task is the refund itself, using Assert.Same. This needs System.Threading.Tasks imported. The later checks stay as they are: the form is still disposed through UI.Run, RefundAmount is still 5m and DispensedRefund is 2m. The test keeps pinning that a refund larger than the tube contents finishes within the limit and reports only what was dispensed.